When a player saves a fight setting that marks white equipment for automatic sale and then runs a quick fight, the white loot should be sold on the spot, not left in the bag. The quick fight result should say how many pieces were sold and how much gold they brought, in the form "自动售出装备N件，获得金币：M". That gold must still be there after logging out and back in. Separately, a new player now starts with 100000 gold instead of 10000, so every gold figure players see should reflect that.

The quick fight tests already lean on the fight setting screen and on the result page text under "QuickFightResultPage/Scroll View/Table/Text". What they don't pin down is that the setting's sell choice applies to quick fight loot. I want a scenario that saves a setting with the first item toggle ("UI_Fight/SetItemToggles0") on, runs a quick fight, and checks the result page. The first stage drops only white equipment, and each piece sells for 100 gold. So the sold count times 100 must equal the gold reported, and the page must not list any "获得装备：" line, because nothing should reach the bag. I pull the count and the gold out with a regex instead of hard-coding them, since the number of drops depends on the fight.

Persistence matters as much as the arithmetic. If the sale only happens on the client, or the server credits the gold but never saves it, the next login shows something else. PlayTwice with `player.Kept()` compared across both sessions covers that. I compare whatever Kept captures instead of a raw gold number, because the state worth keeping is probably more than gold.

The starting gold moves from 10000 to 100000, so every assertion built on the old balance moves with it. In this file that means the 720-loss quick fight expects `GameMoney` of 100000, and the main menu gold label shows 107200 after the 7200 earned while away. Elsewhere the same shift runs through the backpack, pokemon and train gold labels. The shop test is different. Its point is that Item3's price of 10000 is more than remains after buying Item0, so I pin that player's gold to 10000 on both the server and the client instead of shifting its numbers.

The gold-purchase test also needs deterministic draws now that a critical multiplier can fire. I wrap each buy in `_game.Draws` so the expected "暴击×5" tip and the final 209200 total are stable. I also check the server's `GameMoney` there, not just the label.